In the alarm group panel, a few local variable names are misleading, which makes the code harder to follow. The attribute fetched from the linker for a checkbox is named as if it were a checkbox. The two label-linking results carry unclear abbreviated names that do not say which label set they refer to. The names should describe what they hold, and behaviour must stay exactly the same.

In the checkbox change handler, the value returned by `this.Linker.GetLinkedAttribute(cb)` is an `IAttribute`, yet the local is called `linkedCheckbox`. That reads as though it were the checkbox control, when the control is `cb` and the local is the attribute that `ChangeFrom` updates with the checked state. I'll rename it to `linkedAttribute`. In `LinkAlarmInterface`, the two results of `LinkAlarmInterface_Labels` are named `functionGrScrCorrect` and `functionGrEtaCorrect`. Those abbreviations are unclear and give no hint that one call works on `GroupLabels` with the group trigger parameters and the other on `conditionLabels` with the condition trigger parameters. Naming them `functionGroupLabelsCorrect` and `functionConditionLabelsCorrect` ties each result to the label set it links, and it matches the existing `functionCheckboxCorrect`.

Each of these is a method-local variable, so I only need to update its declaration, the null check, the `ChangeFrom` call and the combined `if` condition. Nothing outside these methods can refer to them. Call order, arguments and the boolean logic stay as they are, so there is no behaviour to pin with a new test. A build plus the existing checks on checkbox toggling and on linking and unlinking the interface is enough to confirm nothing moved.